The object pools carry options nobody uses: the typed pool accepts a per-type cap through its constructor, and the plain pool quietly ignores null on recycle. This extra surface hides caller mistakes and makes the code harder to read. The pools should offer only the behaviour that is actually needed.

Right now `ObjPool<T>.RecycleObj` returns early when handed null. That means a caller that recycles a missing object gets no signal at all. `ObjTypePool<T>` stores `m_maxPerType` from an optional constructor argument that defaults to 128. As far as I can tell, every caller probably uses the default, but I still need to search the constructions to confirm that none passes its own cap. If that holds, I will make the cap a fixed `MaxPerType` of 128 and delete the constructor. I will also state the cap in the class summary so readers can see it without tracing a field. The same cleanup runs alongside in the timer and UI pool code, where unused options and duplicated pool logic are going away.

I am dropping the null guard on purpose. `RecycleObj(null)` will now throw on `obj.ResetData()` instead of doing nothing. That exposes caller bugs rather than hiding them, and it is why I am not keeping the silent guard. A test should check three things. `ObjTypePool` keeps exactly 128 free objects per type and discards the next one. Types are still counted separately. `ObjPool`'s existing `m_max` check behaves as before.